The work result tests build `Work` entities by hand with object initializers and set up details inline. When `Work` setup requirements change, these tests drift from the rest of the suite. They should build their entities the same way the other work tests do, so seeding stays consistent and valid.

Right now the test constructs `alpha` and `beta` directly, setting Title, OrganizationUnitId and WorkGroupId in an initializer. It adds a `WorkDetail` with Version "1.0" and VersionNumber 1 to alpha by hand, and gives beta no detail at all. A `WorkTests.NewWork` helper probably exists and encodes whatever a seedable `Work` needs: title, unit and an optional version. Hand-rolled entities here can miss fields that the helper fills in, and the `SeedAsync` call might then fail or behave differently from other tests.

I'll build both through `WorkTests.NewWork`, passing "1.0" for alpha and no version for beta. I'll assign `WorkGroupId` afterwards, since the helper doesn't appear to take it. Auditors stay as they are. One thing still needs a look: whether the helper's default for beta (no version) adds a detail, and whether its version numbering matches the old VersionNumber 1. The assertions on results should keep passing unchanged.